Several private request helpers in the data controller repeat the same steps by hand: build the API URL from a server address and path, send with a token, check the reply, then read it. Calls that go to the stored server and calls that go to an explicitly given server each carry their own copy. This makes it easy for the copies to drift, for example in failure handling or cancellation. I want one path for "send to this server with this token and require success", reused by every helper, with no change in behaviour for callers.

Right now CallAsync looks up the stored server URL and token, runs CombineUrl over GetApiBase and the path, calls SendAsync with CallFailed, then EnsureSuccess. GetFromAsync and PostForCodeAsync do the same thing, except that the caller supplies the server URL and token, and then they read JSON from the reply. TryCallAsync builds the URL the same way but returns IsSuccessStatusCode rather than throwing. That makes four hand-written copies of the URL-and-send sequence, and they already differ a little: only CallAsync forwards a cancellation token.

The main duplication is between the stored-server path and the explicit-server path. So I'll add one private helper that takes the method, server URL, path, auth token, optional content and an optional cancellation token. It builds the URL, sends with CallFailed, calls EnsureSuccess and returns the response. CallAsync then reduces to fetching the server URL and the token and forwarding them to it. GetFromAsync and PostForCodeAsync become one-liners that read JSON from that helper's result. I'm keeping the stored-server lookup outside the helper so that callers who already have a server and token, such as the code-posting flow, never touch the stored values.

TryCallAsync should not go through the throwing helper, because its contract is to report failure as false. It should forward to SendToAsync, which takes the server URL, path, token and content and gives back the success flag. I still need to check that SendToAsync exists in the rest of the file with that signature, and that it builds the URL and sends with CallFailed the same way. It also needs to return IsSuccessStatusCode and not call EnsureSuccess. Otherwise TryCallAsync would start throwing on non-success replies.

A few details need care. C# evaluates arguments left to right, so GetServerUrlAsync is still awaited before GetTokenAsync, the same order as today. The cancellation token only reaches SendAsync on the CallAsync path. GetFromAsync and PostForCodeAsync get the default, as before, and TryCallAsync still takes no token. Reading the JSON stays after EnsureSuccess, so a failed reply still raises through CallFailed before any parsing. Other methods in the file that build URLs by hand are probably candidates for the same treatment, and I should look over them.

Tests should pin down several behaviours. A successful GET through GetFromAsync hits the combined API-base URL and sends the given token. A failing status from PostForCodeAsync raises the same error as before. TryCallAsync returns false on a failure without throwing. CallAsync honours cancellation. A test should also check that the stored-server calls still resolve the URL and token from storage, not from any explicit value.